A malformed trailing target such as "#abc" or a lone "#" on a command line crashes the game host instead of being rejected. Commands that cannot run in the current game state should also print the usual "Can't do: …" message, not end the session.

Right now the line handler reads the optional trailing "#n" word and turns it into a zero-based index before it enters the try block. So if the text after "#" is not a number, or "#" stands alone and Substring(1) is empty, int.Parse throws a FormatException that the catch never sees, and the process dies. I can fix this by moving the index computation inside the try. I could instead switch to int.TryParse and print a message of my own, but the catch already reports FormatException in the standard "Can't do: line (message)" form. Moving the line keeps the error output in one place. The args filtering stays outside, since it cannot throw.

The other gap is state errors. An operation that is invalid for the current game state probably surfaces as an InvalidOperationException from the code the commands call, and today that escapes the filter too. I'll add it to the when clause. I still need to check which command paths actually throw it. Tests should pin down that "#x", a lone "#", and an operation that is invalid for the current state each print "Can't do:" and keep the loop running.